In the host test scene, the animal avatar prefabs have no crown prefabs assigned. As a result, the player's won crowns cannot be placed on the avatar's head bone, or stacked on top of each other. The avatars should carry usable crown prefabs so that crown display and stacking can be exercised in the scene.

Right now the loop builds one prefab per entry in s_Animals. It gives each a head bone, named through AvatarSkeletonInfo.GetBoneName, placed at 1.5 units up, then adds a PlayerAvatarView and calls Fill() on it. The PlayerAvatarView serialized fields m_CrownPrefab and m_PhysicsCrownPrefab are never set. Any code that puts crowns on the head therefore probably has nothing to instantiate. Fill() presumably only covers the other fields, so these two need explicit Set calls, chained before Fill().

I'll create the two crown prefabs once, before the loop, and share them across all animals rather than making a pair per animal. The base crown gets a kinematic Rigidbody. The physics crown is meant to hang by a joint from the crown below it, so it gets a kinematic Rigidbody plus a FixedJoint. Kinematic bodies keep the crowns where they are placed, since nothing here simulates joints. That keeps the scene deterministic. A test should check that each avatar's crown fields point to these prefabs, and that a stacked crown stays at its set position.